The Win32 CLR debugger's thread helpers cover only the thread id and the owning process. Callers that need a thread's active frame, or the custom debugger notification object a thread raised, still go straight to the raw COM calls and check HRESULTs by hand at each site. Plain-return helpers are wanted for these, matching the existing style, so that event handling and stepping code stay readable and fail consistently.

Today this extension class has two shapes. GetThreadId swallows a failed HRESULT and returns 0. GetProcess calls AssertSucceeded and throws. Active-frame access comes in both flavours at call sites. Some callers treat a missing frame as an error. Others, such as a thread stopped in native code or with no managed frames, just want null. So I add GetActiveFrame, which asserts with a "thread.GetActiveFrame()" message, and TryGetActiveFrame, which returns null on any negative HRESULT. I do not fold them into one method with a flag, because the throwing and nulling split already exists in this file. The custom notification lives on ICorDebugThread4, which older runtimes may not expose. So I use a QI that yields null, not QueryInterface, and return null both when the interface is missing and when the call fails. That needs the SharpGenUtil using.

The call sites that do these calls inline probably need switching to the new helpers; that still needs a look. Tests should pin three cases. TryGetActiveFrame returns null when GetActiveFrame fails, while GetActiveFrame throws. The notification helper returns null when the thread does not support ICorDebugThread4, and returns null when the call itself fails.